When a runtime log is read from the device, the decoded text can lose its last line. This happens when the log ends just short of a block boundary, so only a few erased bytes follow it. Every record the device logged should appear in the decoded text, including the last one.

Right now the 0xF000 handler treats a block as the end of the log when it is empty, all 0xFF or all zero. It appends only the blocks that are not the end to the raw file. So the all-0xFF block that follows the log is never saved. If the last data block happens to finish with only a few erased bytes, as a 127-byte log in a 130-byte block does, the decoder probably meets too little 0xFF to recognise its end marker. It then mishandles the final record. I want to keep the ending erased block as well. I only do this when the raw file already exists, so a read that starts on erased flash creates no file. An all-zero ending stays unsaved, and the byte count and logBlock stay tied to real data blocks only.

A related problem is a late poll reply that arrives while a block is awaited. Today it gets taken as a log block and ends the read. The reply handler should accept only a 0x82-byte function-3 reply as a block. The UDP send should also stop being blocked by a pending poll. The test should run both the one-record and the seven-record case: each sends a stray poll reply, checks that the step stays the same, sends the erased block, and then expects the decoded line to appear.